The simple dilution-series text box still builds and defaults its series with the Static series type. That type no longer fits the set of series types the rest of the GUI now uses. The default series, the series generated from a base name, and the control-only series left after Clear should all be labelled series. This keeps them consistent with the other dialogs and the wizard.

Today DilutionSeriesTextBoxSimple starts with seriesType set to DilutionSeries.enSeriesType.Static. It passes Static in two places: when it builds a series from the dialog's BaseName entries, and in OnButtonClearClick, which resets to just DilutionSeries.ControlLabel. Elsewhere the GUI is moving to a smaller vocabulary. The other text box chooses between Labelled and Numeric, and the compound dialogs create control-only series as Labelled. So Static becomes the odd one out here, and it probably no longer exists on the enum at all. Everything this control produces is named phases ("Control", then BaseName plus an index), not concentrations. Labelled is therefore the right match rather than Numeric.

I set the field default and both constructor calls to Labelled. That way the cumulativeSeries handling in SetDilutionSeries sees one consistent type. I still need to check that nothing else in the project compares against Static or persists it. Old saved settings may still carry that value and would need a mapping on load. A test should confirm three things: Clear yields a one-entry Labelled series holding ControlLabel, the generated series is Labelled with the expected names, and EvtDilutionSeries fires with those series.